The string-conversion routine in the spell-check code is hard to read because its locals have meaningless names (list, text2, num, text3) and it copies the input into a redundant variable. Rename them to say what they hold and drop the extra copy, with no change in behaviour.

Right now the method walks the input text character by character. Each char is converted to an int, and any value below 256 goes into a byte list. Anything at 256 or above becomes 63, which is '?'. The bytes are then decoded through the Encoding property, one trailing '\0' is trimmed, and the result is returned. The logic is fine; the trouble is that the names hide it. text2 is just an alias of text, so I loop over text directly and rename list to bytes, num to code, and text3 to decoded.

This should be a pure rename. I am keeping the literal 63, the strict "< 256" bound, and the single-character null trim exactly as they are. The empty-input early return above this code is also left alone. The names are all local, so nothing else in the project needs to change. An existing or quick test should confirm that the output is the same as before in three cases: input containing characters above 255, input whose decoded result ends in '\0', and ordinary Latin-1 text.